The phase-offset command still checks the phase format against an old member name, while the project is moving its phase-format and other enums to one consistent naming scheme. Degree-versus-radian handling of the phase offset must stay correct and build cleanly against that scheme.

Today CurrentValuePhaseOffset checks whether PhaseOffsetDependence equals TRACE_PHASE_FORMAT.DEG. If it does, it converts a radian value to degrees when _NeedToConvert is set, clears the flag, and builds an AngleDeg. UpdatePhaseOffset always sends degrees to the instrument: it passes SendValue through in degree mode and converts an AngleRad back otherwise. The degree member is being renamed to DEGrees, in line with the other instrument-style names such as PHASe, MLOGarithmic and DIVide. Code elsewhere spelled "degree" in different ways, including TRACE_PHASE_FORMAT_DEGREE and CONT, which makes it easy to compare against the wrong member. So both comparisons here have to use DEGrees.

I could keep DEG as an alias value in the enum instead. I'd rather not, because two names for one value keep the ambiguity, and the ToString or translated name could come out as either one. The logic itself stays the same. Anything that stores or looks up enum names as strings, such as settings or translation keys, probably needs a look. A test should pin down that in degree mode the value is sent unchanged, and that in radian mode it is converted to degrees before sending.